The spawning code that places cat cans and gold coins on a line carries explicit casts that add nothing and make the intent harder to read. It should read cleanly, alongside a similar tidy-up elsewhere, with spawning behaving exactly as before.

In the spawn branch, `newCan` is filled by `GameObject.Instantiate` on `ctr.catCan` (in two branches) or `ctr.goldCoin`, and each result is cast with `(GameObject)`. If those fields are typed as `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns a `GameObject`. The cast is then just noise, so I drop it and leave the conditions, the `catCanNum` and `buildGoldCoinNum` counters and the `newCan != null` check as they are. I do need to confirm the field types. If either one were declared as plain `Object`, the non-generic overload would be chosen and removing the cast would break the build.

The same clean-up runs through the other scripts. There I keep in mind that a numeric cast can matter, for example in integer division. A cast should go only where an operand is already a float, so the arithmetic stays the same. For this file, a compile plus a play check that cans and coins still spawn under the same rules is enough.